In PourWaterLayer.OnDragActionTriggle, the local variable holding the water's PourIngredient component is called pourM. The trailing "M" means nothing, and it reads like a leftover from a different naming scheme. The method is long, with nested callbacks that all reach back into that variable, so a vague name makes it harder to follow. I'd like the variable to have a plain, descriptive name. The method should behave exactly as it does today: same target offsets, same callbacks, same pour call.

The method takes the PourIngredient component from m_water and keeps it in a local named pourM. It then sets targetOffset on a 2x2 grid driven by m_addCount. It assigns onPouring, which plays the particle systems and places them at the component's triggle transform. It assigns onPourFinish, which increments m_addCount, and finally calls DoPourIngredient. All of those touch the same local, including the onPouring lambda, which captures it. The only problem is readability: "pourM" suggests a member field or some other meaning, but it is just the pour component. I'll rename it to "pour". It is short, fits the nearby names particleWater and particleWaterDrop, and doesn't collide with anything else in the method.

This is a purely local rename. I won't rename the m_ fields or the component members like triggle. triggle is misspelled, but it belongs to PourIngredient and changing it would reach into other code. The same goes for the OnDragActionTriggle handler name, which is probably wired up elsewhere. The comment about the grid offsets stays accurate, because the formula doesn't change.

The onPouring lambda captures the local by reference, so every use inside onPouring has to be renamed together with the declaration. Otherwise the file won't compile. That covers the targetOffset assignment, both callback assignments, the two triggle position reads, and the final DoPourIngredient call. Nothing outside the method can see a local, so no other file needs changes. A new test isn't really needed. A compile plus a manual pour through all four grid positions, confirming the offsets and particle placement are unchanged, is enough to show behaviour is identical.